When the updater's download of the new agent ZIP fails, or the ZIP holds no agent executable, the machine is left without a working agent. The currently registered agent has already been renamed aside, and nothing puts it back, so the manifest names a file that no longer exists and the browser extension stops working until a later update succeeds. A failed update should leave the installed agent exactly as it was: the same file under the same name, with the manifest unchanged. Separately, the agent version check can hang beyond its five-second limit.

Right now the update flow stops the running agents and then calls PreRenameRunningAgent, which reads the path from the manifest and moves that file to a name with ".old_" and a timestamp appended. After that it downloads the ZIP and extracts and stages it. If DownloadAgentZip returns null, or ExtractAndStage returns null, the code returns 0 right away. By then the rename has already happened, so the manifest points at a path that is empty. The pre-rename exists so that extraction can use the canonical file name, but it is done before anything has succeeded and it is never undone.

The fix I want is to keep what the rename did and undo it on both early-exit paths. PreRenameRunningAgent will return the backup path and hand back the original path through an out parameter. It returns null for the backup whenever nothing was moved: no manifest, no path match, a missing file, or a failed move. A small restore helper then moves the backup back to the original path and does nothing when the backup is null. I prefer this to moving the pre-rename after extraction, because the point of renaming early is that extraction can take the canonical name without a conflict. Taking a copy instead of doing a move would not free that name. If the restore fails, it logs an error and goes on, much as the rename itself logs a warning and goes on when its move fails. I only restore before staging. Once a new agent is staged and the manifest is rewritten, the backup really is the old agent.

The version probe has its own problem. It reads standard output to the end synchronously before WaitForExit(5000), so an agent that keeps its output open blocks forever and the timeout never applies. I'll start ReadToEndAsync on both streams, wait with the limit, kill the process and return null on timeout, and only take stdout.Result after the process has exited. Standard error still gets drained so the pipe can't fill. The same synchronous read pattern exists in another helper that runs a child with a 5000 ms wait, and it needs the same treatment.

One edge case is a backup that exists while the canonical name has been reused by partial extraction. On the download-failure path nothing has been extracted yet. On the no-agent-in-ZIP path the canonical agent name should be free. If it isn't, File.Move throws and the failure gets logged.

For tests, the existing theory for failed download and ZIP-without-agent should install a real 1.0.0 agent first. It should then assert that the manifest text is byte-for-byte unchanged, and that the only telsalin-native-messaging-agent-* file in the install directory is the original one, with no leftover ".old_" file. The existing checks that no ZIP and no temp_extract_ directory remain still apply. A shared helper on the test machine that writes an executable shell-script agent and registers it will remove the duplicated setup in the other test. Because it sets Unix file modes, it has to be marked as not for Windows.